The pager control builds broken links when the current address carries other query parameters or unusual search text. If the page parameter sits between two others, the neighbouring parameters get glued together, so following a page link loses the filter. A search term containing an apostrophe ends the link or the inline script early, and the numbered links write a raw ampersand into the markup. Paging through filtered client lists should keep every other parameter intact and produce links and GO/drop-down navigation that work whatever the search text contains.

The pager takes the raw request URL and removes the current page parameter. It holds that parameter's text in tsurl, cut at the next ampersand, and deletes it from rawUrl. It then tidies the joins by replacing "&&" and "?&" with nothing and trimming stray "?" and "&" from the ends. Last, it appends the page parameter name with "=" so each link can add a number. That base URL goes straight into three places: the href of the numbered anchors, the onchange of the page drop-down, and the onblur of the GO text box.

The cleanup step is the cause of the glued parameters. Take a URL like class=...&page=1&go=... . Removing the page text leaves "class=...&&go=...", and replacing "&&" with nothing joins the two values into one. Replacing "?&" with nothing likewise drops the question mark when page was the first parameter. The replacements should turn the pair into a single "&" and a single "?". I also guard the removal on tsurl being non-empty, because String.Replace with an empty search string throws, and there is no point calling it when no page text was found.

The output side needs encoding for the context each string lands in. In the anchor the URL is a single-quoted attribute value, so HtmlAttributeEncode is enough. It turns "&" into "&amp;" and an apostrophe into an entity. The drop-down and GO box are different: the URL sits inside a JavaScript string literal, which sits inside an HTML attribute. That calls for JavaScriptStringEncode first, so an apostrophe becomes \u0027, and then HtmlAttributeEncode over the result. Doing only the HTML step would leave a quote that the browser decodes back before the script runs. Doing only the JS step would leave "&" raw in the attribute. I keep rawUrl itself unencoded and encode at each point of use, because the same value feeds both contexts. Related pages that write values into inline scripts or option attributes get the same treatment, and the domain parsing in the web pages also needs to drop "https://". Those are separate fixes in the same pass.

Edge cases: a search value that contains the word "page" must survive, with only the real parameter removed. How tsurl is located still needs a look to be sure it can't match inside another value. Apostrophes and non-ASCII filter values such as an encoded class name must come through unchanged once the browser decodes the link.

The existing shell test's anchor expectation changes to "&amp;page=2". A new case should insert enough rows for two pages with a name holding an apostrophe and "page", then request class, page and go in that order. It should check that the anchor href has "&amp;" and "&#39;", and that the GO script carries "\u0027". Following the decoded next link should return the single remaining row.